Under Mono, the repair order form's labor/vendor and parts grids break the form when switching panels. Showing a grid that has no data source yet makes it fail to take focus. Unbinding the parts grid while it still has focus leaves focus stuck on a dead grid. The panels should switch cleanly on Mono, as they already do on .NET, so the repair order job tests can drive the form.

Right now dgLaborVendor_VisibleChanged and dgParts_VisibleChanged call .Focus() every time their grid becomes visible, before the 2-pixel shrink-and-restore. That happens even while the grid is still unbound. Mono's DataGrid fails to take focus then, although .NET does not mind. The same pattern in dgRepairCodes_VisibleChanged gets the same guard, so the two handlers here should match it: they take focus only when .DataSource IsNot Nothing. Where the grid is bound later, the binding code can still call .Focus() afterwards, as the repair-codes path already does.

The other problem is the block that brings the parts grid to the front and then sets .DataSource = Nothing. On Mono a grid that holds focus and is then unbound never gives up that focus. So before unbinding I move focus on with SelectNextControl(dgParts, True, False, True, True), but only when ActiveControl Is dgParts. I don't move focus in the other cases because it would steal focus from whatever the user is in. The shared grid setup now also pushes focus off grids that are hidden or disabled. That doesn't cover this case, because here the grid is visible and enabled when it is unbound. The new repair order job test should pin this down: it switches among the repair-code, labor/vendor and part panels, adding a record in each.